On Mono, the Print button in the HTML print-preview form calls the browser control's print dialog, which throws NotImplementedException and breaks the click. The button should instead tell the user, in Italian, that printing is unavailable here and where the page file is saved.

Right now btnStampa_Click in frmStampaHtml just calls webBrowser.ShowPrintDialog(). On .NET that opens the print dialog. Mono's WebBrowser does not implement printing, so the call throws NotImplementedException and nothing handles it. The form already keeps the written HTML in NomeFile, so the page the user sees is on disk and can be printed from there. I want to catch only NotImplementedException, so real print failures on .NET still surface as before. In the catch I show an information MessageBox titled "Stampa" that names NomeFile. I don't want to check the runtime up front: the exception is the direct signal, and it keeps the normal path unchanged.

frmStampaGriglia has the same button and needs the same handling. There I use webBrowser.Url?.LocalPath for the path, which is probably because that form has no file-name field. A test should pin down two things. On Mono, clicking Print shows the message with the right path and does not crash. On .NET, the dialog still opens.